Copying, compressing and similar file operations sometimes freeze the application for good. When a background operation finishes almost at once, for example with a very small file or an early failure, the window stops responding and has to be killed. Starting any background file operation should return control to the UI reliably, however quickly or slowly that operation runs. This applies to local operations and to transfers from the remote device.

Each place that launches a worker sets AboveNormal priority, adds the thread to m_workerThreads, calls Start, and then spins on the UI thread while IsAlive is false. IsAlive is true only while the thread is running. If the worker starts and finishes before the UI thread checks, IsAlive is false before the loop ever sees it true, and the loop never ends. An AboveNormal worker that does very little work makes this race likely. I don't want to drop the wait, because callers may rely on the thread having left the unstarted state when the method returns. Join is also wrong, because it would block the UI until the whole copy ends. So I'll wait only while the Unstarted bit is set in ThreadState. That bit clears once the thread has started, and it stays clear when the thread is Stopped. ThreadState is a flags value, so I need a bitwise test, not an equality check against Running.

The same loop appears at every launch site here and in the remote-transfer code, so all of them need the fix. Once fast copies can finish before the launching method returns, closing the progress dialog right after starting them in the drop handler is probably wrong. That close should happen only when m_numberOfFiles is zero; otherwise the last copy to finish closes it. A test should start a worker whose body returns immediately and check that the launching call returns.